The SQL Server and MySQL export settings each show their field mapping under two public names: listMappingField plus an XFields alias on SQL Server, and ListMappingField plus a public XFields on MySQL. That is confusing for anyone using these models, and anything that reads public properties may see the mapping twice. Each model should show its mapping under one name only.

Right now SQLServerModel stores the mapping in listMappingField, and XFields is a second public property that just forwards to it so the export pages and IExportBase can use it. The MySQL model has the same kind of forwarder over ListMappingField. Anything that walks public properties, such as a settings serializer or data binding, probably sees both names. For SQL Server I want XFields to be the real auto-property and the alias to go away, so the interface name is the only name. For MySQL I keep ListMappingField as the stored property and make XFields an explicit IExportBase implementation, so it is only reachable through the interface and not on the class's public surface. I did not rename ListMappingField, since other code probably depends on that name.

Every use of listMappingField on SQLServerModel has to move to XFields, and I still need to check whether saved settings carry a listMappingField key, because those would no longer load. Code that reads XFields on a concrete MySQL instance rather than through IExportBase will stop compiling and needs a cast. While I'm in the related helper, I'm also deleting its ExecuteNonQueryAsync, which I expect has no callers left, so I need to confirm that. Tests should check that a serialized SQLServerModel holds the mapping once under XFields, and that IExportBase.XFields on the MySQL model reads and writes ListMappingField.